Placing explosives with the explosive builder is broken in the current build setup. The builder still pulls its grid manager and creates machine instances through MachineManager, and the build path does not check whether an instance was actually created. We want explosives to place the same way other builders do. That means using the building manager's grid for placement checks and building the machine straight away. On success the player pays the cost and the new explosive receives its build info. If creation fails, nothing should happen.

Right now OnBuildPress takes its GridManager from MachineManager.instance.gridManager. The static Build path creates its instance with MachineManager.instance.GenerateInstance. The grid now belongs to BuildingManager, which creates one as `gm` the first time its instance is accessed. That GridManager has CheckCanBuild taking position, dimensions, rotation and isInside, which matches what OnBuildPress passes from the hologram manager. So I'll point gridMan at BuildingManager.instance.gm. For creating the instance I'll use MachineInstanceDefaultBuilder.BuildImmediate with the copied SimpleBuildInfo. That returns the machine at once, where the old manager-side generation step went through MachineManager. MachineManager keeps buildingHologram, so I still read the current hologram from there.

The instance-taking Build overload needs real behaviour. If generatedInstance.IsValid() is false, it returns false without touching the inventory. Otherwise it removes one unit of the builder's resource from Player.instance.inventory, but only when removeResources is set. It then runs InstanceDataSetter against the typed ExplosiveInstance to apply the buildInfo. The order matters: the validity check comes first so a failed build never charges the player. forceBuild and the visuals argument are not used yet. A test should check three things. An invalid instance returns false and leaves the inventory unchanged. A valid one with removeResources true takes exactly one resource. With removeResources false nothing is taken.